Closing the confirm dialog with its close image just dismisses the window. No cancel event is raised, FirmResult keeps whatever value it had, and any thread waiting on the dialog is never resumed. Closing this way should act exactly like pressing Cancel.

Right now ImgClose_MouseLeftButtonUp just calls this.Close(). The doc comments say so plainly: that path skips EnterMethod, so nothing is raised, nothing is resumed, and FirmResult is left unchanged. OK, Return and Cancel all go through EnterMethod, which sets FirmResult and probably handles the event and the wake-up of a suspended caller. A caller that blocks on the dialog can therefore hang, or read a stale result, when the user clicks the close image.

The cleanest fix is to send the close image through EnterMethod with CustomDialogResult.OnCancel, the same path the Cancel button uses. I won't duplicate the event raising and thread resuming inside the handler. I still need to check that EnterMethod closes the window itself; otherwise the dialog would stay open. I'll update both doc comments to match. A test should click the close image and check that OnCancel fires, that FirmResult becomes false, and that a waiting thread resumes.